When a plot uses the YX direction combination, its amplitude columns come out titled AmplitudeY and AmplitudeZ, the same as YZ. The second column should be AmplitudeX so the titles match the axes the user chose and the data is not mislabelled.

Today `GetAxisOrientationStrings` turns an `enDirectionCombination` into two amplitude column titles. The YX case returns AmplitudeY and AmplitudeZ, which duplicates what YZ returns. The doc comment even describes that duplication as if it were intended. For YX there is no Z involved, so the second title is plainly wrong. It should be AmplitudeX, in the order the combination names the axes: Y first, then X.

The fix is to change only the YX case's second output to "AmplitudeX". I'll also rewrite the summary so it says the titles follow the order the combination gives, and keep the note about the AmplitudeX/AmplitudeY fallback for unlisted values. The YZ case carries a comment saying its ordinate and abscissa are fixed. I'm leaving that case alone, because it has its own reasoning and this change shouldn't alter it.

Callers that look up columns by these titles probably need a check. They may have assumed YX meant a Z column, and I should confirm that an AmplitudeX column actually exists when YX is selected. A test should pin down that YX yields AmplitudeY then AmplitudeX, and that YZ and the fallback are unchanged.